When the update query in this save path throws, the exception is logged but the screen still navigates onward as if the save worked. A failed update should stop navigation, so the user stays put and sees that the save did not complete.

Right now the try block runs XMLConnect.XMLQuery(strSqlQuery), then CalculateRefundMeter and manageSessionHistory("INSERT", this.Name, "OH"). If the query throws, the catch only calls BraneNo.JALVOTIXStoreException with the message. The existing comment admits the problem: the two follow-up calls are skipped, but blnErrFlag is never set, so whatever checks that flag later still treats the save as successful and navigates away. Setting blnErrFlag = true in the catch, ahead of the logging call, is the smallest fix that reuses the signal the surrounding code already reads. That seems better than rethrowing or returning early from the catch, which would bypass whatever other handling probably depends on the flag.

I also need to rewrite the comment so it no longer says navigation continues. The flag is set before logging, so it holds even if the logger throws. I should check that blnErrFlag is reset before each save attempt, so one failure does not block later successful saves. A test should force XMLQuery to throw and assert that blnErrFlag is true, that navigation does not happen, and that neither CalculateRefundMeter nor manageSessionHistory runs.